When a building is deselected and the selection gets cleared, because there is none or it can't be manipulated, its line renderer is switched on instead of off. The line stays visible on a building that is no longer selected. Deselecting should hide that building's line.

In OnBuildingDeselected, the branch that clears the selection hides demolishBuildingButton. Then, if selectedBuilding is not null, it calls ToggleLineRenderer(true) before setting selectedBuilding to null. So the building we are letting go of gets its line shown, and nothing later will turn it off, because we no longer hold a reference to it. The summary comment even describes this as intended: "in both branches its line renderer is switched on". That reads like a copy of the manipulable path written down as fact, not a deliberate choice.

The fix is to pass false in the clearing branch. I'll leave the branch where a manipulable building stays selected alone. I'll also rewrite the summary so it says the line is hidden on clear and shown when the building stays selected. The null guard has to stay, because the clearing branch also runs when there was no selection. A test should deselect an unmanipulable building and check that its line renderer ends up disabled and the selection is null. It should also check that a manipulable building keeps its line and stays selected.